The standard-style action menu and toolbar controls do not build together as one unit. The drop-down button sits in a different namespace from the menu item, button, scroll button, expand button and popup classes it works with. It also names popup-class and base types that do not match what the action-menu classes provide. The popup's auto-size override does not match the member it overrides, and a lookup table has a one-letter name that says nothing. I want these controls to compile as one coherent standard-style family that can be split across files, with unchanged drawing and sizing.

The file now declares TStandardMenuItem, TStandardMenuButton, TStandardToolScrollBtn, TStandardMenuExpandBtn and TStandardMenuPopup as ordinary, non-partial classes. Each has a static constructor that forces Unit's class constructor to run. When the menu item is not in the component state flagged by the value 16, its frame drawing pulls the rectangle's Top and Bottom in by entries from Unit.c. It uses index 1 when the matching ebTop or ebBottom edge is set and index 0 otherwise. TStandardMenuPopup overrides CanAutoSize as protected internal, calls the base, and then adds one extra pixel of height.

The trouble shows up next door. TStandardDropDownButton is declared in namespace Elrevia.Vcl, in its own file, as a partial class. Its GetPopupClass returns a TCustomActionBar.__Global built from TStandardMenuPopup.__Global.Instance, and it calls GraphUtil through a bare `using Graphics`. I am moving it into Elrevia.Vcl.StdActnMenus next to the other standard-style controls. Its popup-class return type becomes TCustomActionPopupMenu.TPopupMenuClass, and the value comes from TStandardMenuPopup.cm.lx. I cannot tell from the name what that member is. It is not declared in this file, so it probably lives in another partial part of TStandardMenuPopup. That is the main reason to make this file's classes partial. Once they are partial, members and helpers for these controls can sit in separate files without being crammed into this one. I am making all five partial, not only the popup, so the family stays consistent and any later split needs no further edits here.

For CanAutoSize, I think the base declaration in TCustomActionPopupMenu's hierarchy is plain protected. C# requires an override to keep the same accessibility, so protected internal would fail to compile. I still need to check the base member before settling on protected. The override body stays as it is, and the extra pixel of height is still added after the base result.

I am renaming Unit.c to Unit.Offsets because a single-letter name tells a reader nothing about a table of frame insets. The rename has to happen where Unit is declared, and every other reference has to move with it, or the build breaks. The comment above the inset code still says "Unit.c values", so I should check whether it needs updating too. The indexing does not change: the edge test still chooses between entries 0 and 1. I also need to confirm the table has at least two entries and that the values themselves are unchanged, so menus look the same.

The files that use Elrevia.Vcl.StdActnMenus, including the StdStyleActnCtrls file, also import Elrevia.Vcl.XPStyleActnCtrls. That probably brings in clashing or stale names now that the standard-style types are resolved properly, so those imports come out. Any file still relying on something from that namespace will need an explicit qualification, so I have to search for such uses. The drop-down button's GraphUtil calls also get fully qualified through Elrevia.Vcl.GraphUtil.Unit, so they no longer depend on the old `using`.

A test should first confirm the whole family compiles. It should then pin down behaviour. A menu item drawn with the top edge, the bottom edge, both edges and neither edge must get the same inset rectangles as before. TStandardDropDownButton.GetPopupClass must produce a TStandardMenuPopup. The popup's auto-size height must still be exactly one pixel more than the base computes.